Several XML doc comments on the tax-withholding projection DTO begin with internal tracking tags such as "A2-SRI #11/#14" and "A2-SRI TA-2". These mean nothing to anyone reading the contract or its generated documentation, and they will go stale. The summaries should describe only what each field holds. Related DTOs are getting the same cleanup.

In this DTO, the summaries on ingresosOtrosEmpleadores, iessOtrosEmpleadores, exoneracionTerceraEdad and exoneracionDiscapacidad each open with an internal reference ("A2-SRI #11/#14" or "A2-SRI TA-2") before the real description. The rest of each sentence is useful. It names the source column rol_ing_patrono.valor_ingresos, says the rebaja is taken on the projected base, and points to the SRI form's rebaja periodo. Other summaries in the file, such as the one on exoneracion, already read as plain descriptions with no tag. So the fix is to drop only the prefix and capitalise the first word that follows. I am not rewording or shortening the rest, because those remaining words are what a caller of the API needs. I am also not moving the references into separate remarks, because the aim is to keep tracking codes out of contract documentation altogether.

Nothing about behaviour changes. Property names, types and order stay exactly as they are, so serialization and clients are unaffected. The tenant DTO file gets the same treatment for tags like CU-EF-*, M6-T1 and "decisión #NN", and other DTO files probably need the same sweep. No test applies beyond confirming the project still builds and the XML doc output is well-formed.